Several local variables in the Interactable code have vague names, such as `val` for the click-progress fraction and `cs` for a copied state income. This makes the logic harder to follow and review. Give them names that describe what they hold, with no change in behaviour.

In the click handler, `ClickCount` is divided by `WorkTime + 1f` and the result is stored in a local called `val`. That value is clamped to 1 and then decides several things. When it reaches 1, `ClickCount` is reset and the `BlockBubble` listener is removed. The value is also passed to `OnStateProgress` as the event's `f`. A second check on it calls `TryStartTimeWork`. The name `val` hides the fact that this is the fraction of a cycle completed, so I am renaming it to `progress`. The `OnBuild` code has the same problem with `cs`, which becomes `stateIncom`, and its comment needs updating because it mentions the variable by name.

This is a rename only. The `>= 1f` comparisons, the clamp, the order of the reset, the invoke, the FX call and the work start should all stay as they are. `EventInfo.f` also keeps its name, because other listeners probably read it. Any existing tests should still pass unchanged. A useful check is that with WorkTime 4 the fifth click sends f = 1 and starts the timed work.